The vertex light mixer has no way to partially blend its overrides back toward the base colour. The overrides are either applied fully or ramped down over time. Users need a continuous, settable control that fades the overrides out, for example during a reset or transition, without waiting for the timed ramp.

Right now the mixer computes rampValue, which drops from 1 to 0 over rampDownTime once a ramp-down has started. It measures this with Time.realtimeSinceStartup, so the ramp ignores timeScale. rampValue then scales how strongly the colour and multiply overrides pull the output away from baseColor. The only way to weaken the overrides is that time-driven ramp. Nothing lets a caller say "blend 40% back to base" and hold it there.

I'll add a public float, ResetMix, defaulting to 0, and multiply rampValue by (1 − ResetMix) right after the ramp is computed. This stacks with the ramp instead of replacing it: 0 leaves current behaviour untouched, and 1 cancels the overrides entirely. Reusing rampValue means everything downstream already respects it. I'm not clamping ResetMix, so values outside 0..1 would over- or under-shoot. Probably callers should keep it in range, or it's worth clamping later.

Tests should pin three things. ResetMix 0 matches existing output. ResetMix 1 yields baseColor. ResetMix 0.5 halves the override effect, both with and without an active ramp-down.